Several DAC/ADC form and calibration classes declare private constants (gain and offset limits, LSB values, an interlock count) that are dead or duplicated. They clutter the code and make the true limit source unclear. Remove them so each limit has one home and the project builds cleanly.

In this partial class, cdMaxDACGainValue (1.9) sits just above the gain Leave handler and cdMinDACOffsetValue (-10.0) just above the offset Leave handler. Each has a doc comment describing its limit. The same offset minimum is also declared in frm_ADIOMII_7_0 and frm_ADIOMII_7_1, and there are LSB constants in the 16- and 24-bit calibration controls. Because these are partial classes, another part may well hold the real definition. If so, the local copies are either unused or collide with it. That is probably why I delete them here and do not rename or keep them beside the shared version.

Before deleting, I still need to check every reference in both Leave handlers and across the other partial files. Each name must either resolve elsewhere with the same value or be truly unused, or the build breaks or a limit quietly changes. This goes with the SOLBENOR_Controls to ACU_Controls import rename. A test should confirm that gain and offset entries at and just past the limits are still accepted or rejected exactly as before.